The live lossy path in JalsafenLiveLossyPath behaves differently from how it was designed. The band analysis filters, both the presence band statistics and the sidechain mid/high analysis, are only fed every other frame. They therefore run at half the sample rate, and their frequency response does not match the one designed for _rate. The body envelopes also use fixed multipliers on their per-sample coefficients, so attack, release and slow timing change with the host's block size. The band analysis should track the intended frequencies, and envelope timing should be the same at any block size.

Right now the first analysis loop calls _presAn.Process on the mid signal only when (n & 1) == 0. The sidechain loop has the same even-frame condition on top of the every-second-call gate driven by _scAnalyzeTick. Those biquads (_presBp, _bpMid, _lpMid and whatever else follows) were built for _rate. Feeding them every second sample moves their center and cutoff frequencies down an octave relative to the audio, and it adds aliasing. The existing comments already admit this. The fix I prefer is to process every frame inside the analyzed block rather than redesign the filters for _rate/2. Redesigning would still leave them aliased and would split the design across two rates.

I keep the every-second-call gate (analyze) in place. Halving the update rate of the block statistics does not distort the filters, because within an analyzed block the filter sees contiguous samples. There is one caveat, though: filter state carries across a skipped block, so the first samples after a gap see a discontinuity. That is probably acceptable for a statistics-only path, but it is worth a look later. The analysis cost roughly doubles inside analyzed blocks, and that is the price of correct response. cnt now counts every frame, so any normalization by cnt stays consistent.

For the envelopes, the code updates _bodyFast and _bodySlow once per block from peakGlobal, using _bodyAtk * 4, _bodyRel * 2 and _bodySlowCoef * 2. Those fixed factors only approximate one block size. The right per-block coefficient for a one-pole whose per-sample coefficient is c over N samples is 1 - (1 - c)^N. I'll use MathF.Pow with frames so the time constants hold regardless of buffer size. frames is an integer count, so when it is zero the coefficient becomes 0 and nothing moves, which is harmless. For very large blocks the coefficient approaches 1 and stays bounded. _bodyPeakHold still decays by a fixed 0.992 per block, so it is still block-size dependent. I'm leaving that for now.

Tests should check two things. The first is that a sine at the presence band center produces the expected band energy ratio at _rate. The second is that a step in peak level makes _bodyFast and _bodySlow reach the same value after the same elapsed time, whether it is processed in blocks of 64, 256 or 1024 frames.